When short down times are converted from V3p1 data into V4p1 ShortDownTimeType, every entry is linked to individual machine work time 1. The caller's key is ignored, so down times attach to the wrong work-time period. Each converted entry should carry the key it was given.

Both ShortDownTimeType constructors that take a V3p1 source take a ulong key. The one shown in full takes V3p1.IFrequencyShortDownTimesType; the other's parameter type falls outside the context I have. Each copies OperatorKey, ObjectKey and SubObjectKey from the source, then sets IndividualMachineWorkTimeKey to the literal 1. The key parameter is never read. It looks like a placeholder that was never replaced. With it in place, any conversion with more than one work-time period collapses every short down time onto key 1.

The fix is to assign the key parameter in both constructors. I keep the signatures as they are, so callers need no change. I should still check that callers pass the right work-time key and not, say, an index that starts at 0. A test should build a V4p1 ShortDownTimeType from a V3p1 source with a key other than 1. It should confirm that IndividualMachineWorkTimeKey equals that key and that the operator and object keys still convert as before.